The book price updater records format and binding the wrong way round. The scraped format field holds the binding value, and the binding field holds the format, in both the raw and normalized outputs. Each field should contain its own value so comparisons and updates come out right.

In the object initializer, ScrapedFormat is filled from ExtractBinding(page) and ScrapedBinding from ExtractFormat(page). The same crossing happens lower down: ScrapedFormatNorm runs TextHelper.NormalizeFormat over the binding text, and ScrapedBindingNorm runs NormalizeBinding over the format text. So the normalizers are probably getting input they were not written for, and anything that compares these fields against stored data is comparing the wrong things. The extractors themselves look correctly named. The bug is only in how they are wired to the fields.

The fix is to swap the calls in all four places so each field uses its matching extractor. I keep the normalizer calls as they are. I won't rename the fields or the extractors, because the names already say what each one is meant to do. Other code may have worked around the swap, and that still needs a look. A test should load a page whose format and binding differ and check that all four fields line up with the right values.